When Sort Log on Date runs while another copy of the program has written a contact that is not yet loaded, the sort silently does nothing. The user is never told, and the log file can stop being watched. The sort should leave the log untouched, tell the user why, and keep watching the file.

Right now the sort handler runs the ordered query with RetrieveTempRecordsQuery. It starts BWSaveSortDate only when QSOListTemp.QSOlistTemp.Count equals QSOList.QSOlist.Count. When the counts differ there is no else branch, so nothing happens. The cursor probably stays busy and fileTimer probably stays off, since the sort turned it off earlier. That means a fresh contact from another copy is never picked up. Refusing to rebuild is the right call, because rebuilding from a list that is out of date would lose the new record. So I keep the refusal and add an else branch. It sets the cursor back to the default, turns fileTimer back on, and shows a "Sort Log on Date" message that gives both counts. Several other error paths also leave the timer or the busy flags stuck, and those need the same care.

The test extends the sort scenario. MainWorker.AddRecord appends a K5EE record to the log file that the form has not loaded. The test then clicks the menu item and answers the dialogs. It asserts that the captions seen are "Sort Log on Date" twice, so the confirmation prompt plus the new notice. It also asserts that the file still ends with "5 K5EE", which shows the log was not rewritten, and that fileTimer is enabled.